In some GST report configurations the generated SQL fails. When tax columns are configured in the exchange-rate branch, the query is left with a stray trailing comma. With GSTIN validation on, bookac.GSTIN is missing from the grouping. Both reports should run in every configuration.

The query builder appends the tax columns to objMainQuery, each followed by a comma. When none of the CGST/SGST/IGST/taxable-value column names are configured, it closes the list with a `CAST(ISNULL(0,0) ...) TaxableValue` column. In every other case nothing closes the list, so the final comma stays before whatever comes next, and SQL Server rejects it. The simplest fix is an else branch that trims the last character. This relies on the last character always being the comma. I need to check each preceding AppendFormat in both blocks, because some appends end in ", " and trimming one character would leave the comma. Rewriting the builder to join a list would be cleaner, but it is a larger change.

The column list built when bValidateGSTIN is true is probably the grouping list. It lacks bookac.GSTIN even though ISNULL(bookac.GSTIN,'') is selected, so I add it there. The sibling report builders need the same fixes. Tests should build and run the query with tax columns configured, with none configured, and with bValidateGSTIN both true and false.